The guidance lists open the export dialog and set its title, entity type, owner window, count text and column table under names the export view model does not accept. Configuring the dialog that way fails today, so opening export from those lists does not work. The export view model should accept those names.

The export view model keeps its state in CurrentEntityType, SelectedCountInfo, TempTable and ExportWindow. The guidance lists write to it under other names: TheCurrentEntityType, Title, TitleCount, exportDataTable, CurrentWindow and Owner. They also probably call Init with an entity type and SetExportColumn with a DataTable. Those names do not exist on the view model, so that setup breaks. Renaming every call site would touch more code than I want. Instead I give each expected name a pass-through property over the existing backing property, and the two methods just assign CurrentEntityType or TempTable. The message dialog view model is getting the same treatment. Existing callers keep using the current names and stay unchanged.

One edge case matters. Title and TitleCount both map onto SelectedCountInfo, and CurrentWindow and Owner both map onto ExportWindow, so whichever is set last wins. That seems acceptable because each pair names the same thing. The aliases add no change notification of their own, so I still need to check whether the underlying setters raise it. A test should set each alias and read the backing property back, then call Init and SetExportColumn and check CurrentEntityType and TempTable.